The Job9 boot test for starting arcana only checks that clicking makes a wind slash object appear. It never checks that the slash damages anything, so a slash that spawns but does no damage would still pass. The test should prove the slash actually hurts an enemy.

Right now Job9_StartingArcanaCastWithTheirKeys joins a player, aims to the right and clicks, then waits until a MeleeAttackObject exists before moving on to the fire arc. Nothing measures the slash's effect. I want a target in the path: I'll spawn a "Blob" with Enemy.Spawn one unit to the player's right, wait until its gameObject is active in the hierarchy, and run a few more frames so it settles. Then I record its CurrentHealthValue as the baseline before the click.

After the slash appears, I wait for the blob's health to drop below that baseline, then assert the drop is at least 10. WindSlashBasic's row deals 10, and a critical hit deals more, so an exact-value check would be flaky. I'm relying on the Blob having no armour, which I'll state in a comment. Afterwards I destroy the blob so it doesn't affect the later steps: returning to Idle and casting the fire arc with the other key.